The house editor listens for the inventory slot's double-tap and end-of-drag events by name, but the inventory panel only exposes bare integer constants for them. Showing a fixed set of tabs also forces callers to build an array. The panel should support both.

Today the panel defines its slot events only as integer constants. EVENT_DOUBLE_TAP is 17 and EVENT_END_DRAG is 18. The house editor refers to panel events through a nested EventType enum, as in the `(int)EventType.CLICK_TO_SELECT_ITEMS` pattern, and the house panels are getting the same kind of enum. So I'll add an EventType here too, with SELECT_ITEM_STORE and DRAG_ITEM_STORE set directly to the existing constants. Casting either one to int gives exactly the id the panel already dispatches, and code that uses the constants keeps working. I'm also adding `using BaseUI;`, probably for the BaseUI types the editor code expects alongside it.

The nested name EventType will shadow any other EventType in scope inside this class, for example UnityEngine's IMGUI one if that namespace is imported. I need to check that nothing in the file relies on the outer type.

I'll make ShowFixTap take `params TAB[]`. Callers that already pass arrays still compile, and callers can now pass single tabs. A call with no arguments now compiles and hands the method an empty array, so I should check what the toggle loop does when no tab matches.

A test should check that each enum value equals its constant, and that a single tab and several tabs each switch on the right toggles.